Reading a lazy navigation property on an NfcCard attachment model throws when the referenced row no longer exists, for example after a deleted card or attachment type. Any page or serializer that touches NfcCardNfcCardFK or NfcCardAttachmentTypeAttachmentType then crashes. A dangling foreign key should make the property read as null, as it already does when the key is unset. The same pattern exists in other models and should behave the same way.

Right now each getter checks the key (NfcCardFK < 1, or AttachmentType == null) and returns null. Otherwise it runs a SELECT through DTO.NfcCard_X or DTO.NfcCardAttachmentType_X and takes element [0] of the result. If no row matches, the query returns an empty collection, and indexing it throws an out-of-range exception from a property getter. I want .FirstOrDefault() instead, with using System.Linq at the top so the extension resolves. That gives null on a miss and leaves the hit case unchanged. Wrapping each getter in try/catch, or checking Count first, would also work, but both are noisier, and FirstOrDefault drops in the same way across every model with this pattern. Those models include the NfcCard-related ones, Vehicle, InvoiceItem and Deaths, so I'm changing them together.

One edge case: the result is cached with ??, and null is the cache's "unset" value. A miss therefore isn't cached, and every access re-queries. That is acceptable for now. Callers that dereference these properties without a null check probably still need a look. A test should set NfcCardFK to an id with no row and assert that the property returns null rather than throwing, and should also confirm that an existing id still returns the record.